The nested Enumerator inside IList_Implementation<T> is cluttered with banner comments such as "// PROPERTY get_Current", "// FUNCTION MoveNext" and "// CONSTRUCTOR". These only repeat what the member declarations already say. MoveNext also copies its result into a redundant local before returning it. I want the class cleaned up so it reads like ordinary hand-maintained C#, with no change in behaviour.

Right now every member of Enumerator except the explicit IEnumerator.Current has a label comment over it that restates its kind and name: the class itself, Current, Current2, the constructor, MoveNext, Reset and both Dispose overloads. None of these comments adds information. Two of them even read "// FUNCTION Dispose" one after the other, which makes the overloads harder to tell apart, not easier. MoveNext also computes `result`, calls GC.KeepAlive(this), and then assigns `result` to `result2` only to return that. I'll drop the labels and return `result` directly.

This has to stay purely cosmetic. The order of operations in MoveNext doesn't change. It still checks change_count_, increments current_index_, compares it against list_.Count, and calls GC.KeepAlive before returning, so the KeepAlive has to stay exactly where it is. The MarshalAs attributes on MoveNext's return and on the Dispose parameter remain untouched, along with the Current getter and Reset.

There's nothing new to test. The existing enumeration tests should still pass: iteration yields every element, modifying the list mid-enumeration throws, and Reset restarts from index -1. Other files in the same partial-class family probably carry the same label comments and likely deserve the same cleanup, though that still needs a look.